The Lengua6c pirate-text game cannot be started in the player or test harness because no scene builder exists for it, unlike the neighbouring Lengua games. Its scene should be set up with the sea background, four positions for the boats, and a configured level, so the game can be played and its canyon-shoots-the-answer-boat flow can be tested.

Each game in this class gets a static builder that lays out scenery and calls GameScene with Levels of the game's level type, filling the level's prefab references. The builder just above it, for instance, assigns myListSpritesCubes. Lengua6c has no such builder, so playing it by name has nothing to build. I'll follow the same pattern. I draw fondo_level as the backdrop and Juego53_marMask as the sea strip. I create four BoatMarker anchors spaced 4 units apart starting at x = -6 on the sea line. Then I configure Level1Lengua6c. That means adding the CheckWordsLengua6c component to its game object and pointing GELevel, GEproa, GEBall, geWord, geBoat and geMarcador at the matching Prefabs/Lengua6c assets. It also gets the marker list and a textMoveVelocity of 2.

The prefab builders elsewhere need those asset names to match exactly. The bow prefab must give each canyon its mouth as the first child, and the boat prefab needs a body plus an answertext TextMesh. The test should pin the flow down. Three boats should appear for the question with id 2. Touching the correct boat should raise totalRights and score. Touching a wrong one should add a fail and drop lives to 2.